If a coffee time runs out while the app is in the background, the unlocked rooms that collect on their own lose the boost twice when play resumes. They then work at half their normal pace. The boost should end exactly once, whenever it runs out.

The coroutine waits `CoffeeTimeSecond` in real seconds. It then clears `playerData.Bonus.IsCoffeeTimeActivated` and takes the boost back out of every room that has a view. When the time runs out while the app is away, the resume path already removes the boost from the unlocked auto-collecting rooms, and probably clears the flag too. The coroutine then fires and removes it from those rooms again. That is the double slowdown.

Before clearing the flag, I read it: if it is already false, the boost ended while away. In that case I skip rooms whose model `IsUnlocked` and `AutoCollectProduction` are both true. I don't cancel the whole loop, because locked rooms and manual rooms were not touched on resume and still need the boost removed. Rooms with a null view keep being skipped, as they are now. A test should start a coffee time, go away past its end, and then check that the bedroom's `TotalLoadingTime` is back to 1.0.